This colony server test waits a fixed 45 seconds or more before it generates the colony, and the wait is longer on machines with few cores. That makes it slow, and it is still fragile when chunk loading takes longer. It should start once the world is ready, not after a guessed delay.

Right now the test starts the server and disables achievements. It then sleeps for 45 seconds multiplied by Math.Max(1, 4 / ProcessorCount) before it sends "/debug generatecolony 2" and waits for "Added 2 npcs". Only after all that does a TestClient connect, set its name to "Guardian" and join. The sleep is a guess at how long the world needs to be usable around the spawn point. On fast machines it wastes time, and on a slow or loaded one it may still be too short, so the colony could be generated before the terrain exists.

I want to drop the sleep and reorder the steps. The client joins first and waits with WaitForChunksLoaded, and only then do I generate the colony and assert on "Added 2 npcs". This ties the readiness check to a real signal and avoids a tuned constant. It probably also makes sure chunks near the player are loaded, which the NPC placement likely needs. The System and System.Threading usings are no longer needed. The test still has to pin down that the NPCs get added and that the later steps with the arrows behave the same as before.